The revival panel fetches its tip text (ids 13006 and 10005) through `LocalizedTextLookup.GetString`. Other UI code such as `RadioUI` reads localized text through `GetText`. The panel should use the same lookup path so it builds and shows the right localized tips.

`RevivalPanel` sets `m_TipText.text` from `LocalizedTextLookup.GetString` in two places. One is the normal revival setup that also restarts the countdown from `Time.time`. The other is the novice branch that hides the revive button and clears `m_TimeFlag`. Other callers, `RadioUI` and `ChapterTaskAll`, already go through `GetText` on the same class. So `GetString` is probably a stale or mismatched name. I still need to check whether it exists at all and whether it behaves any differently. The simplest fix is to call `GetText` directly rather than keep a second entry point alive with a shim.

The ids 13006 and 10005 stay as they are, and nothing else in the panel's flow changes. `ChapterUIObj` has the same `GetString` calls for its tips, chapter name, statistic descriptions and unlock text, so it needs the same switch. A test should confirm that both panel states show the localized strings for those two ids.